The typed string-keyed collections such as BPD_EntityCollection, and their private key, value and enumerator helpers, name only their typed interfaces in their declarations. Their standing as a plain IDictionary, ICollection, IEnumerable or IDictionaryEnumerator is therefore not stated on the types themselves. Callers that handle these objects through the non-generic contracts, by casting, by type checks or by reflection, should find those contracts declared on every collection type and every helper. The result should match across all the sibling typed collections. Behaviour when the objects are used through their typed interfaces must not change.

Today BPD_EntityCollection declares only IstringBPD_EntityDictionary. Its nested Enumerator, KeyList, KeyEnumerator, ValueList and ValueEnumerator likewise each declare one typed interface. All of them wrap a Hashtable or its enumerators. The comments say the typed Current and Entry build a new pair on each read, and that KeyList and ValueList are live views. I still need to check whether each typed interface inherits the non-generic one it mirrors. If it does, naming ICollection, IDictionary and IEnumerable on the class is redundant to the compiler, but it makes the contract obvious to readers. If it does not, the classes do not promise those contracts at all, and code that does "as IDictionary" or enumerates through IEnumerator would fail.

I will add the non-generic interfaces to the class declarations rather than change the typed interface definitions. Those interfaces are probably shared by other implementers, so editing them spreads the change further than needed. The class-level list keeps the change local, and it can be applied uniformly to BP_WorkflowCollection, BPD_AssignmentCollection, BPD_ActivityCollection, BPD_ConnectionCollection and probably the remaining generated collections too. Each declaration has to match the role of the type. Dictionaries get ICollection, IDictionary and IEnumerable. Key and value lists get ICollection and IEnumerable. The entry enumerator gets IDictionaryEnumerator and IEnumerator. Key and value enumerators get IEnumerator.

For the case where the typed interfaces do not inherit, I must confirm that every non-generic member exists on each type: Count, SyncRoot, IsSynchronized, CopyTo over an Array, Keys and Values, Key, Value and Entry. Otherwise the build breaks. Tests should pin down several points. Each collection and helper must satisfy "is IDictionary" or "is ICollection" as appropriate. Enumerating through plain IEnumerator must yield the same items as the typed path. Entry must return a DictionaryEntry. KeyList and ValueList Count must still follow the dictionary after adds and removes.